ImportModule still refers to the work-area cursor as BatchRunner.ThirdPageCursor, while the other modules now select that area through BatchRunner's renamed members. ImportModule needs to use the current name so it compiles against BatchRunner and stays consistent with the rest of the code.

ImportModule selects BatchRunner.ThirdPageCursor in three places. Two are in the branch that runs when StatoC is non-zero: one selects the area before sx_Go(CInt(RecC)) and the EOF check, and one selects it before sx_Close() after StatoC and RecC are reset and Fase becomes 5. The third is in the Else branch that appends a blank record and computes nBase as avere - importo. BatchRunner's cursor members are being renamed across the project; for example, FixedAssetAnnotations moves from PreparedReducedCursor to FourthPassCursor. So ThirdPageCursor probably no longer exists, and this module has to follow.

The fix is only to change the name to FourthPassCursor. No logic, control flow or cursor-selection order changes. What I still need to confirm is that FourthPassCursor refers to the same work area ThirdPageCursor did. If it does not, the Go, Close and AppendBlank calls would act on the wrong table. A build, plus a run of the import path that appends a record and closes the cursor, should show the same records as before.